Today the host program can only start the boot scene, so a developer cannot open one of the smaller demo components on its own: the TCP host/client pair, the effect demo, the mass-buttons demo, the transform demo, the model viewer, or the debug component. I want a way to start the host straight into any one of these, by name from the command line. The camera and the fields its inspector would normally fill in should be set up, so each demo runs just as it would in the editor. An unknown name should be reported as an error.

Right now Main treats its first argument as the data path, creates that directory and always calls Scenes.BuildBoot. Scenes only knows how to build the boot scene, where the camera comes from a hierarchy and scSceneProgram gets its SceneCamera. The demo components have no scene of their own here. They also expect references that the editor's inspector would normally supply: DSTransform needs o1, o2 and o3, DSMassButtons needs buttonTex, and CAModelViewer needs a model.

I am adding a BuildTestScene(name) next to BuildBoot. It goes through PlayerLoop.BuildScene and, for each demo, places a tagged "Main Camera" plus one object that holds the component. I fill the fields from Resources (Texture2D/blank, Model/catapult) and build the transform props with the existing Prop helper. "tcp" pairs CATCPConnector with DSCreateConnection. The effect demo counts the effects under its root, so its object has to be named "_EffectRoot". It also needs ShowFPS and a separate MainEntry object. An unknown name logs "No test scene " plus the name rather than throwing. I prefer a switch over reflection on the type name because each case needs its own wiring.

In Program, a "--scene NAME" pair is taken out of the arguments before the data path is read, so the path can appear on either side of it. If "--scene" is the last argument, only it is removed and the boot scene is built. A test should check both orders of the arguments, a trailing "--scene", and that each name produces its component with non-null fields.